The success branch of the mission report screen is hard to read. A local flag copies `report.isSuccess` for no reason, and the buffer holding the optional-subtask rows is just called `text2`, which says nothing about its contents next to `text`. A comment even has to explain what `text2` holds. Please tidy this section so the names say what they hold and the redundant flag is gone. The report's text, row order, money values and totals must stay exactly as they are. This is a readability cleanup only, so later edits to the report layout are less error-prone.

The success path of the report controller copies `report.isSuccess` into a local `m_success` and branches on it once. That copy adds nothing. Then it builds two strings. `text` gets the main-task row. `text2` collects the rows for completed and uncompleted optional subtasks, with sprite 3 and the award, or sprite 1 and a dash, plus the fixed bonus-time row. After the loop, the main-task row goes onto `text` and then `text2` is appended after it. Someone reading it has to trace the loop to see that `text2` means "the optional rows". The comment before the concatenation says so, along with the row order.

I'll test `report.isSuccess` directly in the `if` and rename `text2` to `optionalRows` everywhere it appears: both loop branches, the bonus-time row, and the final `text += ...`. I'll also reword the comment to use the new name. I'm leaving `text` as it is. It is the final assembled string that goes through `ReplaceTags` into `missionSuccessText`, so renaming it would spread the edit without adding much clarity. I'm not restructuring the loop or the totals either. `mandatoryTotal` and `optionalTotal` already have clear names, and any logic change would go beyond a rename.

The risk is a missed occurrence. In C#, a leftover `text2` would fail to compile, so a stale reference cannot slip through silently. The order of operations stays the same: the main-task row is written into `text` first, and the optional rows are appended after it. The right check is that the strings passed to `missionSuccessText` and `missionSuccessTotalText` are character-for-character identical to before for the same report. Good cases are a report with a mix of completed, uncompleted and mandatory subtasks, and one with no optional subtasks, where only the bonus-time row follows the main task.